The project costing report ignores the From and To period the user picks and always runs for the current login period alone. It should cover the chosen period range, so that users can report project costs across several periods rather than only the one they are logged into.

When the ProjectCostingProfileItem is built, EmpNoFrom and EmpNoTo come from the user's selection, but PeriodFrom and PeriodTo are both set to LoginSession.Period. An existing comment even says that the From and To period dropdowns read in GetValue go unused here. So whatever range the user selects, the profile carries a single period, the login one. The fix is to assign the PeriodFrom and PeriodTo values that GetValue already fills from those dropdowns, and to reword the comment to match. I want to reuse those fields and not read the dropdowns again at this point, so that one place keeps interpreting them.

I still need to check that GetValue always runs before the profile is built and that the values always carry a period. If either can be empty, the report would lose the login-period default it has today. A reversed range, where From is later than To, probably needs checking somewhere too. A test should select two different periods and assert that the profile carries them unchanged, not LoginSession.Period.